When the view is set to hide expanded parents, expanding a node can drop rows that should appear. Leaf children never show up, and neither do collapsed children when auto-expansion is off. Only expanded parents should be hidden; leaves and collapsed nodes must stay visible.

In the loop that builds the rows to insert under an expanded node, each child is added only when `_hideExpandedParents` is false. When AutoExpand is on, the child's visible descendants from `GetVisibleRows` follow it. So with `_hideExpandedParents` set, the child itself is always skipped. That is right for an auto-expanded non-leaf child. But a leaf child has no descendants to stand in for it, so it simply vanishes. With AutoExpand off, every child is collapsed and nothing at all gets inserted. The comment about children being hidden matches the code, but the behaviour it describes is too broad.

I will keep the existing add-before for the normal mode. For the hiding mode, I add the child after its descendants, but only when `_view.IsLeaf(children[i])` holds or AutoExpand is off. In both of those cases nothing is added ahead of it, so its position does not change. A non-leaf child under AutoExpand stays hidden and only its descendants appear. I will update the comment to describe this. A test should check three cases: leaf children appear in the hiding mode, collapsed children appear with AutoExpand off, and auto-expanded non-leaf children are still omitted while their descendants are present.